The brand-specific parameters on this analytics event are gated on the old brand names: Subway, Dunkin and Baskin. The brand names now in use are BrilaRex, Mitenex and Pridetec, and the product list item model already gates on Pridetec. Until the event model follows, the sides, modifier lists, pickle and mode fields, the extra items and customizations, and the App Insights copies of the five item and transaction fields are not tied to the current brands. Each brand should again send exactly its own set of fields to Firebase and App Insights.

The event builds two payloads, and both branch on `context.Brand`. For Firebase, the Subway branch sends Sides, Extra, the modifier lists, pickle and mode. The Dunkin branch calls the key-less `TrySetIfValueIsNotNullOrEmpty` overloads, so each entry of ExtraItems and Customizations goes out under its own key. App Insights has the same Subway and Dunkin branches, with mode taken from `GetAppInsightsMode()`. It also has a Baskin-only branch that sends ItemLocationId, TransactionId and the other three fields under the Firebase parameter names. Firebase sends those five for every brand.

The problem is in the names. The product list item model now compares against `Brand.Pridetec` where it used to say RedMayon, so the brand identifiers have changed. This event still tests the old names, which probably no longer exist on `Brand`. It needs to compare against BrilaRex in place of Subway, Mitenex in place of Dunkin, and Pridetec in place of Baskin. I am keeping the mapping one to one so that each branch keeps exactly the fields it had. One point is worth noting: the same Pridetec brand also gets item category 5 and the size variant in the product list model. That fits with it being the brand that receives the extra App Insights fields here.

I could key the branches on `context.BrandName` strings instead, or add old-name aliases to the enum. I'd rather not. String matching loses compile-time checking, and aliases would keep retired names alive. Plain enum comparisons are also how the product list item model does it, so this stays consistent with that model.

The doc comments need the new names as well. The one on `Customizations` still says "Dunkin branches". The comments in the other file have been moved to Pridetec in the same way. The comment explaining why App Insights sends the five fields only for one brand still holds; only the brand it refers to changes. Nothing about null handling changes. `Customizations` is still never assigned in this class, so it stays null. Whether anything is sent for it still depends on whether the null-tolerant overload passes it through. I won't touch that behaviour here.

A test should build the event for each brand and check the parameter keys in both payloads. BrilaRex should get Sides, Extra, the modifier lists, pickle and mode, and no other brand should. Mitenex should get ExtraItems spread out by its own keys. In App Insights, only Pridetec should get the five fields under the Firebase names, while Firebase sends them for every brand. A brand outside these three should get only the common parameters. A Mitenex case with `Customizations` left null is worth adding, so that its current handling is pinned down rather than changed by accident.